In HandleIngoingMessage, the local variables that hold the sender and represented-sender MAPI values have misleading names. sAENTRYID and sMENTRYID hold display names, not entry IDs. sDN holds the represented sender's address. sPEMAILTYPE and sMEMAILTYPE hold address types. Anyone who reads or debugs how the "on behalf of" display name is built gets confused about what each value is. I want these variables named for what they actually contain, so the method reads plainly. Behaviour must stay exactly the same.

HandleIngoingMessage reads several MAPI properties through the PropertyAccessor. From the 0x0C1x tags it gets the sender's address, display name and address type. If that type is not "SMTP", it takes the address from 0x5D01 instead. It does the same for the represented sender with 0x0065, 0x0042 and 0x0064, falling back to 0x5D02. It then calls GetDN on the represented address and name to produce sDNM. Only when the sender address differs from the represented address, compared case-insensitively, does it also call GetDN on the sender pair to produce sDNA.

The code is correct, but its names disagree with the comments right next to them. sAENTRYID sits under "sender display name" and sMENTRYID under "represented sender display name". Neither is an entry ID. sDN sounds like a distinguished name but holds the represented address. The "P" and "M" prefixes on the type variables don't map to anything obvious either. A reader can easily think an entry ID is being passed into GetDN, or that sDN is something GetDN returns. So the job is purely a rename.

I'll rename them to sSenderName, sRepresentedName, sRepresentedAddress, sSenderAddressType and sRepresentedAddressType. These follow the existing comments, and the pairing of sender and represented variables becomes symmetric. I'm keeping sAddress, sDNA and sDNM as they are. sAddress is already clear enough. sDNA and sDNM are the results of GetDN, and renaming them would spread the change into the logic further down the method that I don't need to touch. I'm also not restructuring the method, for example by extracting a helper for the "read address, fall back when not SMTP" pattern. That would be a structural refactor, not a clarity fix.

The initial values have to stay identical. The address and name variables start as empty strings, and both type variables default to "SMTP", so a failed GetProperty (caught silently) still skips the fallback lookup. The case-insensitive string.Compare and the order of arguments to GetDN must be kept as they are. Getting the name and address swapped in GetDN is the main risk in a rename like this, so I'll check each call site against its comment. These are locals, so nothing outside the method should depend on them. I still need to scan the rest of the method below these lines, where sDNA and sDNM are consumed, to make sure none of the old names appear there and that it compiles.

There is no new behaviour to test. The right check is that existing handling gives the same output as before. An ordinary incoming SMTP mail where sender and represented sender match should produce only the represented display name. A delegated mail where the addresses differ should produce both. A case where the represented sender's address type is not SMTP should still take its address from the fallback property.